The packet handlers use raw numeric message IDs everywhere, such as 474 for the purchase event and 221, 1482 and 495 for the credits, inventory and purchase replies. These numbers are unreadable. When the client protocol changes, someone has to hunt through every file for the old value. The Buy handler and its related handlers should refer to these IDs by meaningful names kept in one shared place.

Right now Buy reports its incoming ID as the literal 474. It also calls Init with 221 to send the credits balance, 1482 to refresh the inventory, and 495 for the purchase-done reply. Those same numbers, 1482 and 495, show up again in the inventory component, and 1482 also in SetWallItem. Nothing ties them together, so a protocol revision means a manual search, and a missed occurrence would go unnoticed. I'm going to route all of them through the HabboEvents namespace. Incoming handler IDs come from Events, for example Events.ProductPurchase. Outgoing headers come from Composers, for example Composers.CreditsBalance, Composers.UpdateInventory and Composers.PurchaseDone. Each file just gets a using HabboEvents.

I'm choosing named constants over keeping each number in a local const per file, because the same composer is shared across classes and one definition keeps them from drifting apart. Only the ID changes; the payload each message appends stays exactly the same. The main risk is mapping a name to the wrong value. A test, or a careful check, should confirm that every name resolves to the number it replaces: ProductPurchase to 474, CreditsBalance to 221, UpdateInventory to 1482 and PurchaseDone to 495. Some literals elsewhere, such as 1122 and 820, are left in place for now and probably still need names later.